At a card table, the play and pass buttons stay on screen after my seat has made its move. In Big Two, once the leader plays, it becomes the next seat's turn, yet the play button still looks active and armed with the move just sent. The same thing happens once the game is over. The buttons should show only while the seat can actually play or pass. When it is another seat's turn, or the game has ended, both buttons should be hidden, so no stale, clickable button is left behind.

Right now CardInteractResponse builds the play and pass button views only when `hide` is false and the seat has an out act or a pass act. When neither is true, it adds no button links at all, and the response carries just the stage tips and the other views. The client probably keeps whatever button state it last received. So once the seat has played and the turn moves on, nothing says "these buttons are gone now," and the button armed for the last move stays on screen. The same gap opens while a pre-out is pending or during a replay, because the `!hide` guard also drops the links entirely.

The cause is that an absence of links is being used to mean "hide." A client that applies updates incrementally cannot tell "no change" apart from "hidden." The fix is to always send both button views and put the hidden state into their fields. I could instead send a separate "clear buttons" marker in the no-act case, but InteractUiVar already takes two button maps with `active`, `interactable` and `on-click`. Sending them with `active` false fits the existing shape and needs nothing new on the client.

Concretely, the out button's `active` becomes `!hide && outAct != null` and its `interactable` becomes `!hide && move != null`. Its `on-click` is null whenever `hide` is true or there is no move. The pass button follows the same pattern with `passMove`. The links are then always concatenated with InteractUiVar's output. When the seat has neither act, both buttons come out inactive, non-interactable and without a click target, which is the wanted "hidden" state. For a seat that does have acts and is not hiding, the values match what the code computes today, so the normal turn is unchanged. I also fold `hide` into `on-click`, not just into `active`. Otherwise a hidden button during a pre-out could still carry a live advancer link with the next sn.

I need to check a few edge cases. The computation of `nextSn` guards against a null `sn`, and the armed link embeds `nextSn`. Since the link is built only when not hiding and a move exists, the button maps themselves are safe to build even with a null sn. The bid, trump and give-up choices further down already gate on `hide` separately and stay as they are. The doc comment should say that the buttons are hidden when the seat has neither act, as well as during a pre-out or a replay. A short inline comment should explain why the buttons are always sent.

Whether every client treats `active` false as "not shown" still needs a look on the UI side. The button ids the tests look up suggest the client matches buttons by id, so sending the same two ids every time should overwrite the stale state.

A test should pin down the real scenario. Set up a four-player Big Two game, take the leader from the next acts, and confirm the play button is active on the first response. Then advance the game with a robot move by the leader, ask for the leader's response again, and assert that both the play button and the pass button are present with `active` false. Checking that the buttons are present, not merely that no active button exists, is what guards against the old behaviour of dropping them.